The SMS web methods, Update_M3_SMS and Update_C6_SMS, open whatever database connection string a caller passes in. They should only use connection strings that the server's Web.config already holds, and reject any other one with "0". The tests should expect this for both methods.

The SMS service is getting a check so that Update_M3_SMS and Update_C6_SMS return "0" straight away when as_connectstring does not match a connection string configured in Web.config. Neither method then builds an M3_SMS object for it. The test already passes a string pointing at 127.0.0.1 port 1 to Update_M3_SMS and expects "0". For Update_C6_SMS, though, it only asserts that the result is not "1" and not empty. That was a loose check, written when the call really tried to connect and its failure value was not pinned down.

With the new check, an unconfigured string never reaches the database. So the C6 result is deterministic and should be exactly "0", the same as M3. I'm replacing the two loose assertions with a single Assert.Equal("0", ...). I'm also adding a short comment saying that strings not held in Web.config are not tried. This pins down the early rejection itself, rather than whatever a refused connection happens to return. The test's refused string should stay absent from the test config so this keeps holding.